The codebase mixes two styles for simple members: many properties and one-line methods use the arrow expression-body form, while most of the code uses full bodies with explicit get blocks and return statements. Comments are also split between lowercase and capitalised openings. This makes the inventory code, and similar classes elsewhere, harder to read and review consistently. Bring these classes to one house style: full-bodied properties and methods, and comments that start with a capital letter. Gameplay, shop, quest and inventory behaviour must stay exactly as it is.

In InventoryData, several members use the arrow form. masterList and uiPanel forward to InventoryMasterList.staticList and CustomisationPanel.instance. A block of private slot shortcuts, healthUpgrades, whorlsSlot, forkUpgrades, the heartkelp slots, umamiUpgrades and barbedHookUpgrades, each look up the indexer by a fixed name such as "Max HP Boost" or "Barbed Hook". SetQuestProgress is a one-line method that keeps questProgress at the larger of its current value and the step passed in. Nearby methods like GetInventorySlotByName, DoShopTransaction and AddUniqueShellAdaptation already use full bodies, so the file is inconsistent with itself. The comments above commonOrder, listenToStatUpgradesOnValueChanged and the shop methods also start lowercase.

The need is readability and consistency, not a bug. Every arrow-bodied property becomes a get block that returns the same expression, and SetQuestProgress gets a normal method body. I add a blank line after questProgress so the field and the method do not run together. Each comment keeps its wording and gains a leading capital.

The main trap is semantics. An arrow-bodied property runs its expression on every access. A property initializer written with an equals sign would run once and cache the result. These slot shortcuts must keep looking up this["..."] every time, because the inventory list can be regenerated and the slots replaced. A get block keeps that behaviour, and an initializer would silently break it. The same holds for uiPanel, since CustomisationPanel.instance can change between scenes.

I leave the null-conditional and null-coalescing operators alone, such as slots?.Find and inventory ??=. They are expression-level syntax, not member bodies, and rewriting them would add risk for no gain. The same applies where a ??= sits inside a lazy getter elsewhere: it moves into the get block unchanged, so the lazy caching still happens on first access. I also check that the indexer itself is untouched, since all the shortcuts depend on it.

The same pass applies to the other classes that share the style. In PlayerLevel, levels, _Max, the explicit operator, GetByIndex, IndexOf and GetFirst all get full bodies. Enemy's aggroState, target, currentTarget, idle and the stat pass-through properties are converted the same way, and so is Fish.normalizedVelocity. SevenWonders.GetGradeValue and the comments in PassengerMenu and TopodaSpar follow suit. For virtual or override members such as visualAggroAngle, I keep the modifiers on the property so overrides in subclasses still bind. There is no new behaviour to test directly. What matters is that the project compiles and existing play still behaves the same. A focused check could pin down that SetQuestProgress never lowers questProgress. Another could check that a slot shortcut still returns the current slot after the inventory section is rebuilt, and that PlayerLevel.GetFirst still returns the minimum of levelPos and the level count, minus one.